The field simulation does not build, and several parts of it do nothing. Some property getters read backing values under names that cannot be resolved, such as the profiling timers, the accumulated time and the render points. Some helper calls point at functions that do not exist. Some small predicate and update objects have no body. As a result, asteroids would never cool down, and spent fireballs and detonating missiles would never be dropped. Nothing sums the push that asteroids give the objects touching them either. I want the module to compile and to behave correctly again.

The accessors at the top of the Field module are thin wrappers. Those for timer names, timers, timer labels, timer count, timer watches and acc_time, and later the render points getter, read from members of Field with short, unclear names: ta through tg. Those members do not resolve. The real storage lives in global::StartupCode.Field under readable names: timer_names, timers, timerSource, timerCount, timerArray, frames and render_points. I point each getter there, and acc_time's setter as well. The pairing of acc_time with the member called frames is odd, but that member is the double that backs it, so I keep the pairing and do not rename the storage. I use the global:: prefix so nothing resolves against the Asteroids.Field class.

Several closure classes have constructors but no Invoke, so they are incomplete. The heat closure stores dt and should compute Math.Max(0f, heat_level - dt * heat_rate). Each asteroid then cools at its own rate and never goes below zero. MissileActive keeps a missile while it is not detonating. FireballActive keeps a fireball only while life_time_left is strictly greater than 0, so a fireball at exactly zero is dropped. These are the filters and maps the update step relies on. Without them, heat never decays and expired projectiles pile up.

The update code calls a few helpers that are missing, so I add them next to the asteroid placement code. The first is a per-axis containment test: the sphere fits when coord - radius is at least -field_size and coord + radius is at most field_size, both ends inclusive. The second is a fireball warp that rebuilds the state with its position passed through WarpCoord.warp. The third is an option-preserving missile move that returns null for None and otherwise wraps Field.moveMissile. The fourth is a detonation hook that calls the callback only when is_detonating is set.

The generic impulse sum is the most important of these. It takes a curried collide function, both asteroid sets with their partition roots, the object and its bounding sphere. The lazy way to write it is two near-identical loops, one for static and one for dynamic asteroids. Instead I iterate over the two (arrays, root) pairs and let SpacePartitioning.intersectingItemsOf enumerate the candidates. The partition gives only coarse candidates, so I still check arr.bsph[i].Intersects(sph) exactly. I also skip slots with a negative rank. growArrays pads the arrays with rank -1 free slots, and those must never count as collisions. Each hit adds collide(obj, pos, speed, mass) to a running Vector3 that starts at zero.

There are also two call-site fixes. The ray test against the sphere has to convert the nullable float from Ray.Intersects through Util.toFSharpOption, because acp does not exist. Ship.applyPowerup probably takes a third argument now, and I pass null, meaning none. I still need to confirm what that parameter means in Ship, so that null is the right default for picking up a powerup here.

Tests should pin down the following. Heat at a large dt clamps to 0 and does not go negative. A fireball with life_time_left of 0 is inactive, while a small positive one is still active. A detonating missile is filtered out and also triggers the detonation callback. The containment test accepts a sphere that touches the boundary exactly. In the impulse sum, a free slot at rank -1 whose sphere overlaps contributes nothing, and asteroids from both the static and the dynamic set add up.